The screen-system code carries small readability problems: one-off local variables that only pass a font along, misspelled or meaningless names, and redundant casts. Tidy these up across the screens and messages so the code reads clearly, with drawing and behaviour left exactly as they are.

In this screen's draw method, the cash label pulls ScreenManager.Fonts.DetailsFont into a local named font, uses it once in a single DrawString call, and never touches it again. The car button's price label does the same thing with the same font. Elsewhere in the screen system, DetailsFont is already passed straight into DrawString, so I am matching that style by inlining the font access. The other option, keeping the locals everywhere, would add clutter without gaining anything.

The arguments keep the same values. " CASH: " plus TotalMoney and "$" still draws at Vector2.Zero in LightBlue at scale 2f. That means rendering should not change at all. A snapshot of the drawn string and its position is all a test could usefully check.

This sits alongside other cleanups in the same pass: renaming dp, x, _texture2 and succesSoundPlayed, fixing the SetLeveLoadMonitor spelling, and dropping redundant casts. The method rename means every caller has to be updated.